These interop wrapper classes no longer build against the current Il2CppInterop runtime, because `il2cpp_runtime_invoke` now reports the native exception through an out parameter, not a ref one. They also pull in namespaces they no longer use. The wrappers should compile cleanly against the updated runtime and keep raising native exceptions as before.

Every generated wrapper builds an argument pointer, calls `IL2CPP.il2cpp_runtime_invoke` (often through `il2cpp_object_get_virtual_method` for abstract or virtual members), and passes the exception slot by `ref`. The callee now declares that slot as `out`, so each call site fails with a modifier mismatch. The fix is to switch `ref` to `out` at every call. I won't add a local wrapper or overload to absorb the difference. The runtime is the source of truth, and a shim would hide the signature. Where the local is already initialised, as with `var ex = default(IntPtr)`, the initialiser becomes redundant but harmless. `Il2CppException.RaiseExceptionIfNecessary` still runs right after each call, and before any unbox of a boxed int or bool result.

While touching these files, I also drop `using` lines that are now unused, such as `Il2CppInterop.Runtime.Attributes`, along with the `Injection` and `XrefScans` ones where they appear. I still need to check that nothing in each file depends on them. Other wrapper files need the same edit. The real test is a full build with no errors, plus a call into a method that throws, which should still surface as a managed exception.